In the experiment-update step that assigns DAQ ids to FOM sensor groups, the counter variable has an unclear name that hides its purpose. It should have a descriptive name so readers can see it holds the next DAQ id to hand out to a new FOM group.

The loop walks sensorEntities and matches each name against FomRegex. The matched prefix becomes the key. When DaqSensorsDictionary has no entry for that key yet, the code takes the current counter value as daqId, post-increments the counter, and stores a tuple of the sensor's DeviceId and that id. The counter starts at 1 because, as the comment says, every device gets DAQ id 0 at the end of this step. Its current name, ixlalixBriteZaDaqId, is unclear and says nothing about what it holds. I'm renaming it to nextFomDaqId, which matches its role: the next id to give to a FOM group not seen before.

This is a rename only. The starting value, the post-increment and the dictionary logic stay the same, so the ids assigned do not change. The variable is local to this method, so the declaration and its one use are the only places to update. Existing behaviour tests are enough; the thing to confirm is that the first FOM group still gets id 1.